On the car selection screen, the arrow keys only change which car is on display. The car that is actually chosen and sent on continue does not follow. So a player can look at a locked car, press continue, and race a different car. They also get no sign that the car is locked or what it costs. The arrow keys should behave like the side buttons. They should select the car on display, or mark it as locked and show its value message.

Right now Update handles the "right" and "left" keys by turning off the current car, moving activeCar, turning on the new one, setting carExpo and setting the yaw to 160. It never touches availableCar2, never tells pasarela, and leaves mensaje alone. Start also sets availableCar2 to 0 no matter which car activeCar starts on. So the selection can be out of step from the first frame. I'll set availableCar2 from activeCar in Start.

In each arrow branch I'll do the same work as the side buttons. If availableCar is at least activeCar, availableCar2 becomes activeCar, otherwise -1. Then I broadcast SetSelectCar to pasarela with that value. Then I set mensaje: 3 for an unlocked car, 4 for locked car 1, 7 for any other locked car. I'm inferring those numbers from how the button handlers are supposed to behave, so I should check them against the buttons so both paths match exactly. Sending -1 for a locked car is probably what stops continue from moving on. I could pull this into a helper shared with the buttons, but keeping it inline matches how the side-button code is written.

SelectTrack has the same flaw and gets the matching fix. Tests should check that after an arrow press onto a locked car, "Value 50.000 Points" is drawn and continue keeps level 3 loaded. They should also check that continue carries the chosen car through to pasaCar.